In the boss battle, hiding the missile warning leaves stray copies of the tip icon on screen. Each warning shown makes its own copy, and several can run at once. When the warning is hidden, the effect stops, but the copies it made stay on the screen. After the warning is hidden, no tip copies should remain.

ShowMissileTip starts the ExcuteShowMissileTip coroutine by name without stopping any earlier one, so several can run at the same time. Each instantiates its own copy of m_rtfTip's gameObject. The copy is destroyed only at the end of that coroutine. HideMissileTip calls StopCoroutine by name, which halts every running instance before it reaches that Destroy, so the copies are orphaned. The comment even admits this. Stopping one coroutine at a time wouldn't help, because a halted coroutine can't clean up after itself.

My plan is to keep a list of the live copies on the form. Each coroutine adds its copy as soon as it instantiates it and removes it again after its own Destroy. HideMissileTip, after stopping the coroutines, destroys everything in the list and clears it. I'll update the comment to match. A test should show two tips, then hide, and check that no tip copies are left.